The message popup shows a title, text and rewards that can be replaced by values sent inside each message. These should now come from the message table alone, so every message shows consistent text and rewards regardless of the message payload.

Right now the panel fills title, text, reward_starcredit and reward_shop_item from the table entry (info). It then overwrites any of them when the message JSON carries a non-empty title or message_text, or a positive reward_starcredit or reward_shop_item. The message_text path also turns literal "\n" into Environment.NewLine. So what the player sees depends on whatever the server puts in each message. The table is meant to be the single source, so I will drop those four overrides entirely and not keep any fallback. I will also update the comment so it no longer says message values take priority.

One edge case: a message with no matching table entry now ends up with an empty title and text and zero rewards. I should probably check how text from the table handles line breaks, since the "\n" replacement lived only on the message path. The server or other callers may still send these fields. That is harmless, but whether they are still needed is worth a look. A test should confirm the table values are shown even when the message carries different title, text or reward values.